The response-logging block that serializes the backup iteration result carries a stale comment and a pointless local alias. The comment says Backup "is passed as an extra type" here, which no longer describes the code. Tidy it so the block reads accurately and maintainers aren't misled.

The code copies the static `s_iterationResultSerializer` into a local `xmlSer` and calls `Serialize` on that to write `backupIterationResult` into a `StringWriter` for `LogUtility.WriteVerbose`. The comment above it says Backup is passed as an extra type. That reads as if an `XmlSerializer` is being built at this spot with extra types, but the block only reuses a shared instance. The fact that Backup is registered is probably true of how the shared serializer is set up, and I should confirm that where `s_iterationResultSerializer` is defined.

I'll reword the comment so it says the shared serializer knows Backup as an extra type, and keep the reason: the `Results` array holds Backup instances behind a base type. I'll also drop the alias and call the static field directly. Behaviour doesn't change, because it is the same instance, the same writer and the same log call. No test is needed beyond the existing logging path still producing XML output.